Reading an int array from PlayerPrefs after it has been cleared with ClearArray fails: the key still exists but holds an empty string, and parsing it throws. A cleared array should read as if it was never written, and the default-value overload should return its defaults.

Both GetIntArray overloads only check PlayerPrefs.HasKey before splitting the stored string and parsing each piece. ClearArray probably leaves the key in place with "" as its value, so HasKey is true, the split yields a single empty element, and int.Parse throws because "" is not a number. The existing comment on the single-key overload even notes this. The simplest fix is to extend the guard so an empty stored string is treated the same as a missing key. That way the two-argument overload takes its never-written path, and the overload with defaultValue and defaultSize falls through to building the defaults. I prefer this to catching the parse exception, which would also hide genuinely corrupt data, and to changing ClearArray to delete the key, since other readers may rely on the key existing.

The other array getters in the class probably share this pattern and need the same check; I still need to look at them. One edge case needs care. A non-empty string that happens to contain empty pieces, such as a trailing separator, still reaches int.Parse, and I am not changing that. Tests should clear an array and then read it through both overloads. The plain overload should behave as never written. The default overload should return an array of defaultSize filled with defaultValue. A stored array of a different length should still win over the defaults.